Every console command currently looks up the player car before it even checks which command was typed, including commands that never touch the car. The lookup should happen only for commands that actually need it (hit, crash, fall), and at the point of use. That keeps unrelated commands from doing scene searches they don't need and from depending on the car's state.

At the top of the command handler, `PlayerCar()` runs unconditionally and its result goes into `car`. "hit" and "crash" pass that value into `Collide`, and "fall" uses it directly, so every other command pays for a car lookup it ignores. `PlayerCar` returns null unless the car exists and is `activeInHierarchy`, and the calling commands already treat null as "no car". So moving the lookup changes nothing for them except when it happens. It probably also means the car is checked right before it is used, not at parse time.

I considered keeping the early lookup and just guarding it, but that still does the work for every command. Instead, `Collide` finds the car itself and drops its `GameObject` parameter, so "hit" and "crash" only pass the collider filter and speed. "fall" gets its own local lookup next to its water search, keeping the existing `car == null || water == null` check. If `Collide` has other callers, they need the new signature. A test should confirm that the hit, crash and fall messages still appear when no active car exists, and that a command like "frames" runs with no car present.